Each UI test class in the Prisavio test project keeps its own copy of the top-activity lookup and the polling wait helper. The copies have drifted: they use 5, 10 or 15 second limits, some give up when a poll throws, and their failure messages differ. One shared wait should apply everywhere, so that slow screens stop causing spurious failures and every time-out lists the dialogs that were shown.

In this file, Top resolves IMvxAndroidCurrentTopActivity. Until polls 100 times at 50 ms intervals, which is about 5 seconds. It accepts only reference types, lets an exception from the poll escape, and on time-out throws TimeoutException listing UserInteractionAnswers.Shown. Other test classes differ. One asserts a bool with a 15-second deadline and swallows exceptions. Another has a seconds parameter with a default of 10 and reports "the screen did not get there". I am moving a single Top and a single generic Until into AppHarness and bringing them in with using static Prisavio.Tests.AppHarness. The merged Until polls for 15 seconds, treats a throwing poll as "not yet", and accepts any value that is not default(T). That covers both bool conditions and object lookups, so the class constraint goes away.

Callers that awaited a non-generic Task still work, because Task<bool> is a Task. The Screen helper's own Until has to go, and its callers switch to AppHarness.Until. The seconds parameter had a default, so those calls probably never passed it, but that is worth confirming. One edge case is a value type whose wanted result equals its default; that would never be reported as found. Part<> and the fragment lookups should still pass, and a test that fails to reach its condition should time out with the shown dialogs in the message.